HelpDlg no longer builds against the current battle enum definitions. The damage-type members it switches on in the help text logic, such as COOKIE_DMG_CONFUSION, COOKIE_DMG_FEAR and COOKIE_DMG_DEFNESSUP, are not the names GAME.eBattleDamageType uses now. It also still imports the SPUIUtil and SPUtil namespaces. Please bring it in line so the help dialog compiles again and keeps explaining each status effect as it did before.

Right now the damage-type switch in HelpDlg uses old members: COOKIE_DMG_CONFUSION, COOKIE_DMG_FEAR, COOKIE_DMG_DEFNESSUP, COOKIE_DMG_INVISIBLE and COOKIE_DMG_REFLECT. Neighbouring code such as HPBarControl and GkBattleRoom is moving to the current enum names (DMGTYPE_*), and so on, and it also drops the SPUtil/SPUIUtil usings, so this file is probably out of step in the same way. I map each case to its counterpart: confusion goes to CONFUSED, fear to DMGTYPE_FEAR, defense-up to DEFENSE_UP, invisible to DMGTYPE_INVISIBLE and reflect to DMGTYPE_REFLECT. The flags each case sets stay exactly as they are, so the help content does not change.

I'm not adding aliases or a compatibility shim to the enum, because the callers elsewhere are being renamed too and one spelling is cleaner. I still need to check the other cases in this switch that I'm not touching, the ones around the DMGDOWN block. If they also use retired names, the build will stay broken. One edge case is mapping to the wrong member and silently merging two cases. The compiler rejects duplicate case labels, but it would not catch a mapping that is plausible and wrong. A test should open the help dialog for each affected status and check that the same flags come up as before, for example confusion still setting DEFDN, ATKDIS, MOVEDIS and GAUGETIMEDOWN.